The sync tool that updates users, groups and restricted hosts in the DicomWeb database has no reliable way to tell whether a run actually modified anything. Adding a group, adding or removing a restricted host, or setting a user's group reference all happen silently in that respect. A run should report that it made changes whenever any of these operations occurs, so callers can act on it.

Each of these operations already announces itself with a WriteLine message ahead of the work it does: "Adding group", "Adding restricted host", "Remove restricted host" and "Set user reference of User". Nothing records that a change happened, though. The code is probably meant to roll up into an mChanged flag, and these paths are the ones that still don't set it. The simplest fix is to set mChanged = true next to each of those messages. The message and the modification are one logical event, so tying the flag to the same spot keeps them in step.

For adding a group, the flag gets set before the configuration.dryrun check. That means a dry run still reports that a change would happen, which matches the log line the user already sees. I need to confirm the other write paths set it in the same way, and check how mChanged is declared and read elsewhere, since that part sits outside these hunks. The host loops set the flag once per host, which is harmless. If toAdd and toRemove are both empty, the flag stays untouched. A test should cover three cases: a run that adds or removes a restricted host sets the flag, a dry-run group addition sets it too, and a run with nothing to do leaves it false.